The chart builder screen does nothing useful yet. It opens with no table behind it. The X, Y and Y2 axis lists stay empty, and checking columns or typing series titles never produces anything on the main window's chart. Users should be able to open 图表 from the 报表 ribbon tab and see the current table's columns offered for each axis. Picking an X column and checking Y or Y2 columns should then draw one series per checked column from the table's rows. Each series should take the title typed for it, or the column name when no title is typed.

Right now the form's load code sets Me.CurrentTable to Nothing. Nothing fills lstX, lstY or lstY2. Later the X selection handler calls Me.CurrentTable.Columns(...), and that would fail on a Nothing table. The Y and Y2 check handlers add or remove a TextBox in AxisYText and AxisY2Text, tagged with the column ID, so the user can type a series title. Both LostFocus handlers on those text boxes are empty, so nothing ever reaches the chart. The screen is mostly scaffolding.

First I bind the form to GlobalProperties.CurrentTable. Then I walk its BaseTable columns. lstX gets plain column names, because the X handler looks up Me.CurrentTable.Columns(CStr(lstX.SelectedItem)). lstY and lstY2 get the Col objects themselves, because the check handlers read Item.ID and compare it with each text box's Tag. Col needs an ID property returning the column name for that comparison and for DisplayMember to work, and it probably needs a quick check that the new partial class with ID and Index covers it. I set DisplayMember to "ID" on both lists so users see column names.

For drawing, I prefer one rebuild routine over patching series one at a time. BuildSeries clears and refills Group0 from AxisYText and Group1 from AxisY2Text. X values come from the selected X column of every row in CurrentTable.BaseTable.Select(). Each TextBox child with a Tag becomes a series: its label is the typed text, or the tag (the column name) when the text is empty, and its Y values come from that column. Rebuilding everything is simpler than tracking which series belongs to which text box, and the tables here are small. I call it after an X selection passes the Nothing-column check, after every Y or Y2 check change, and from both LostFocus handlers, so title edits show up too. If no X column is selected yet, BuildSeries exits and leaves the chart alone.

There is a real bug in the uncheck path. Both handlers remove controls while looping For Each over AxisYText.Controls or AxisY2Text.Controls, which changes the collection during enumeration. I loop over a snapshot from Controls.Cast(Of Control).ToArray() instead. In the Y2 branch the removal statement still needs a look, because the body of that If seems to be blank in the code I'm touching. BuildGroup skips non-TextBox children and untagged ones, so stray controls in the label containers do no harm.

Other pieces have to move with this. The ribbon's 报表 tab needs a 图表 button that shows frmBuildChart modally over MainForm.Instance. CustomCheckedComboBox has to actually open its checked list in a drop-down and raise ItemCheck and SelectedIndexChanged with a CheckedListBoxSelectEventArgs carrying NewState and Item. Without that, the check handlers never fire from user input.

A test should write a small project with a table of twelve rows, open it in the main window, and click 图表. It should pick 月份 as X, check one column for Y and one for Y2, type a title for one of them, and then assert on MainForm.Chart. Group0 and Group1 should each hold one series with twelve X and Y values matching the rows, and the labels should be the typed title and the bare column name. Unchecking a column should leave that group empty again.